The FXCM statement import code is hard to read where it turns closed and open positions into trades. The conversion factor variable is misspelled as "conversionRateFctor", and the trade objects are named "order" and "order2", which hides which one is the opening leg and which is the closing leg. That makes it easy to link or convert the wrong leg when someone changes this code later. I'd like the naming cleaned up so each variable says what it holds, and the two parsing paths read the same way. No behaviour should change.

In the closed-positions path, each ticket becomes two trades. The first is an opening trade with transaction id "<ticket>_Open" at openDate. The second is a closing trade with the negated quantity and id "<ticket>_Close" at closeDate, pushed one second later when the two dates are equal. Both legs get the same conversion factor. The closing trade is linked to the opening trade through OpenTransactionID and marked with OpenClose.Close. The factor is set as the currency rate at both dates. Any rollover becomes a CashTransaction, divided by the factor, that refers to the opening trade's UniqueTickerID, its date plus one tick and its TransactionID. The open-positions path builds one temporary opening trade plus an InstrumentPrice, and its rollover cash transaction also points at that trade.

The problem is names only. The factor is called "conversionRateFctor" in the closed path, while the open path already spells it "conversionRateFactor". The trades are "order" and "order2". That reads as if both were orders of the same kind, when one is an opening leg and the other a closing leg. That matters because the rollover cash transaction has to refer to the opening leg, and the link goes from close to open. With generic names, a slip like "order2.TransactionID" in the wrong spot would look plausible.

I'll rename the factor to conversionRateFactor, matching the sibling block. I'll rename order to openTrade and order2 to closeTrade, and use openTrade in the open-positions block as well. I could have gone further and pulled the shared "build a Trade and add it" logic into a helper. But that would mean reasoning about behaviour, and I want this change to be purely mechanical. I'm also leaving the Trade constructor's "comissionInBaseCurrency" parameter alone. It's a named argument on another type, and renaming it would ripple outside this file.

Each variable is local to its own block. In the closed path, conversionRateFactor lives in a scope separate from the open path's variable of the same name, so nothing shadows or collides. I need to catch every use: the SetCurrencyRate calls, both ConversionRate assignments, the rollover amount and rate arguments, and the three openTrade references in each rollover CashTransaction. A missed use fails to compile, so the compiler flags it. The one thing I can't rely on it for is swapping openTrade and closeTrade by mistake. So I'll check that the rollover always refers to openTrade and that OpenTransactionID is set on closeTrade from openTrade.TransactionID.

Nothing else needs to change. These are locals and nothing outside the method sees them.

The existing behaviour is what a test should lock down. A test should cover a closed position where the open and close times are the same, with a foreign currency and a nonzero rollover. It should check the "_Open" and "_Close" ids, that the close date is moved one second, and that the close leg links to the open id. It should also check that both legs carry the same ConversionRate and that the rollover amount is divided by the factor. For example, -2.40 with a factor of 0.8 gives -3.00, and the rollover should be tied to the opening trade. For an open position, the test should check that the trade is marked Temporary and that its rollover points at it. These results should be the same before and after the rename.